When browsing an Enterprise Architect attribute, the detail properties list its initial value, static flag, GUID, collection flag, multiplicity and containment. They do not show the container type stored for the attribute, such as "List" for a collection attribute. Users who model collections cannot see from the browser what kind of container an attribute uses without opening EA itself. The attribute details should expose the container type under the name ContainerType alongside the existing collection information.

The attribute query in the Enterprise Architect browsing code selects Type, Notes, Containment, Stereotype, Default, Scope and more. The resulting property dictionary maps them to keys such as Default, InitialValue, Containment, IsDerived, IsCollection and Static. The container value sits next to iscollection and the bounds in t_attribute, but the query never reads it. Because of that, nothing downstream can show it. The fix is to read the column and expose it.

I need two edits. First, I add att.Container to the projection next to att.Containment so the value is loaded. Second, I add a ContainerType entry to the dictionary. I pick ContainerType over Container as the key because Containment already exists and the two words are easy to confuse. ContainerType says what the value means. I pass the raw string through and do not reshape it, just as Containment is passed through. Attributes with no container should then show whatever the column holds, probably empty or null. That matches how the other string columns behave, though it is worth checking how the detail view renders nulls.

In DetailIconsTests, the setup already updates attribute id 3 to be a static collection with bounds 0 and *. I extend that same UPDATE to set container = 'List', so a single attribute covers all the collection-related details. The assertion on the Total attribute then grows from five values to six, adding attribute["ContainerType"] equal to "List". This checks that the column is read and that it comes out under the ContainerType key, not Container or Containment.